In delayed games, the round-ended notice reaches the page with the wrong round number. When the next-round message or the game-ended message arrives, the notice reports the round that is starting rather than the round that just finished. This skews whatever the page shows or records for the ended round. The notice should name the round that actually ended.

In both GoToNextRoundMessageReceivedUiUpdateAction and GameEndedMessageReceivedUiUpdateAction, when IsDelayedGame is true, the code asserts that wasMyTurnToPlay is non-null. It then calls MessagesHandler.BasePage.RoundEndedMessageReceived with currentPlayedRoundNum before delegating to the base implementation. By the time these handlers run, currentPlayedRoundNum already refers to the round now being played, so the ended round is one less. The fix is to pass currentPlayedRoundNum - 1 in both places and to extend the comment to say which round the notice is for. I adjust the number at the call site and do not shift it inside RoundEndedMessageReceived, because that method probably has other callers that already pass the correct ended round.

Edge cases I still need to check: I assume the game-ended path uses the same round numbering as the next-round path, and I should confirm it. I also need to rule out a currentPlayedRoundNum at its first value, where subtracting one would produce an invalid round. A test should drive a delayed game through a round transition and through game end, and assert that RoundEndedMessageReceived gets the previous round's number.